When the OK handler of a two-button confirm dialog opens another confirm, the new dialog disappears at once. Pressing OK should leave any follow-up confirm that the callback opens visible, so the player can respond to it.

Right now MyOKButton in TwoButtonConfirmView invokes _UINoticePopOutArgs.MyOKButton first, if one is set, and only then calls SceneManager.UINotice with UINoticeStatus.Close. If the callback opens another confirm, it probably reuses the same popup, so the Close that follows shuts the dialog the callback just showed. The fix is to swap the order: close first, then run the callback, so whatever the callback opens is the last state. I am not adding a flag or a check to skip the close. Swapping the order is simpler, and the dialog still always closes.

I need to confirm that nothing reads _UINoticePopOutArgs after Close clears or resets it. The callback is held in that field, and if Close replaces the args, the null check could see the wrong value. If so, I should read the callback into a local first. MyCancelButton probably has the same ordering and needs a look. A test should press OK with a callback that opens a second confirm and check that the second one is still open. It should also check that OK with no callback simply closes the dialog.